The request handlers in the AppWebService layer all read the raw request body into a local string, but each one names that string differently: xmlData, pareStr, nextLine, josn. The name xmlData is wrong, because every one of these bodies is deserialized as JSON, and the others are vague or misspelled. Readers are misled about the payload format and have to re-check each handler. The goal is one consistent, accurate name for the request body across the handlers, with no change in behavior.

In AppUser_Edit, UserLogin and set_company, each handler reads context.Request.InputStream to the end into a local called xmlData. It checks that local with string.IsNullOrEmpty and passes it to JsonConvert.DeserializeObject, as Model.Login or Model.loginCompany. Nothing in these methods treats the data as XML, so the name is simply inaccurate. Handlers elsewhere do the same read-then-deserialize under other names, such as pareStr in the SaveTable path and nextLine or josn in the Douyin handlers. The inconsistency probably comes from copying the pattern between files.

I'm settling on bodyStr everywhere. It says what the value is, the raw request body as text, without naming a format that could be wrong again. I'm not pulling the read into a shared helper. The handlers differ in small ways: some log the body first, some deserialize without a null check, some wrap the read in try. A helper would blur those differences in what should be a pure rename. Inside these three methods, every use of the local has to be renamed together: the read, the IsNullOrEmpty check and the DeserializeObject argument. Miss one and the build breaks rather than the behavior changing. String literals stay untouched. One example elsewhere is the "getSRList,xmlData：" log prefix, which keeps its text so existing log output doesn't change. I'm also cleaning up a few other unclear locals nearby, for example ss/aa and the misspelled doyin names.

No logic changes, so the existing tests should pass unchanged. The useful check is a compile plus one request per renamed handler. Login with a valid body should still authenticate, and an empty body should still skip the try block exactly as before.